Several UML object readers call the XML attribute helper through a `Utils.`-qualified name. That ties them to one particular namespace layout for the helper, which is probably meant to come from the shared `GarreTix.Common.Utils` library instead. These call sites should reach the helper by its plain `XmlUtils` name, like the other readers being updated alongside them. Reading interaction references, return values, attribute and lifeline references, and covered lifelines must behave exactly as it does today.

When this file reads a detail element, it pulls `referenced-interaction`, `referenced-interaction-ref`, `return-value`, `attribute-lifeline-ref` and `attribute-ref` through `Utils.XmlUtils.GetValue`. Each non-null ref becomes a `Placeholder`. For every covered lifeline, it wraps `GetValue` of `lRef.Attribute("ref")` in a `Placeholder` unconditionally. The qualification `Utils.XmlUtils` only resolves while the helper lives under a `Utils` namespace reachable from `ElleRen.Core.DiagramItems.UmlObjects`. Other files in this effort are switching to a `using GarreTix.Common.Utils;` import and a bare `XmlUtils`, so the qualified form here probably stops resolving or points at the wrong type.

I'll drop the `Utils.` prefix at each call rather than add an alias. An alias would keep an outdated naming scheme alive and differ from how the combined-fragment guard reader is being written. This file still needs a look to confirm it imports the namespace that now holds `XmlUtils`. I also need to make sure no other `XmlUtils` type is in scope that could make the bare name ambiguous.

The behaviour has to stay the same, and this matters most for the edge case the existing comment points out. A lifeline element with no `ref` still adds a `Placeholder` whose Uid is whatever `GetValue` returns for a missing attribute. So the shared helper must treat a null `XAttribute` the same way the old one did, including the null checks guarding the other placeholders. A test should parse a detail element with and without each attribute, and a lifeline lacking `ref`. It should then check the resulting names, placeholders and covered-lifeline count.